The Android app's IoC setup configures AutoMapper through the static Mapper.Initialize / Mapper.Instance API, which newer AutoMapper versions no longer provide. The setup needs to keep working after the AutoMapper upgrade so the profiles in the MvxApp assembly are still registered and an IMapper is still resolvable.

Right now the setup calls Mapper.Initialize with a lambda that runs cfg.AddProfiles on the MvxApp assembly, then registers Mapper.Instance as a singleton in Mvx.IoCProvider. After the AutoMapper upgrade the static Mapper API and AddProfiles are gone, so this stops compiling. The replacement is an instance-based MapperConfiguration with AddMaps scanning the same assembly, and registering the IMapper from CreateMapper(). I'm not keeping a static facade around. The container is already the way consumers get the mapper, so registering the created instance keeps the same resolution path.

Anything else in the project that touches Mapper.Map or Mapper.Instance statically will break too. Those places probably need to take IMapper from the container instead, and I still need to check other platform setups that initialize the mapper the same way. AddMaps also picks up attribute-based maps, which is harmless here. A test should build the configuration from the MvxApp assembly and call AssertConfigurationIsValid, and it should resolve IMapper from the container and map a known type.